Two small problems come up in the WebSign send dialog. First, saving the list of previous signers runs on a background thread while the window stays responsive, so a quick second send can change that list while it is still being saved. Second, when "copy URL" is checked but the server returns no direct sign link, the dialog still tries to put that missing link on the clipboard. Saving should always see a consistent list, and nothing should be copied when there is no link.

Right now, after a send, I store the signer in the `previousSigners` dictionary and start `Task.Run`. Inside the task I build the `StringCollection` by calling `Select` directly on the dictionary. The UI loop keeps running meanwhile, so another click can write to `previousSigners` while the worker is still enumerating it. That is probably where an intermittent "collection was modified" failure or a partly saved list would come from. The simplest fix is to take the snapshot on the UI thread: call `ToArray` on the projected entries before starting the task, and have the worker only call `AddRange` on that array. I could add a lock, but every other access would then need the same lock. A copy made on the UI thread is enough, and the worker never touches the dictionary. A test should change the dictionary right after starting the save and check that the saved collection matches the snapshot taken at send time.

For the clipboard, `signDirectUrl` comes from the step 1 response and is null if the server leaves it out. Even so, we call `Clipboard.SetDataObject` with it, which throws `ArgumentNullException` for null before the message saying a link was copied can be shown. I add a `string.IsNullOrEmpty` check to the condition, so nothing is copied and that message is not shown. What the dialog shows in that case still needs a look. A test should cover a successful send with the checkbox ticked and no URL returned.